Two problems in the matrix editor need fixing. After the two undo/redo paths that reset the robotic counter, the next robotic number is taken from the entry at the undo pointer. That number is usually one already in use, or the index is out of range, so new robotic effects can collide with existing ones. The next number should always follow the highest one in the robotic list.

Separately, if an error happens while the column count (or row count) is being changed, the master screen stops updating for good. It should keep running after a failed resize.

In the two places that refresh `VariablesGlobal.No_Robotica` after moving through undo history, the code reads `Robotica[PointerUndo - 1]` in one and `Robotica[PointerUndo]` in the other. The pointer tracks history position, not list length, so this can index past the end of `Robotica`. Even when it stays in range, it hands back an existing entry's number, so the next effect reuses it. I'll take the last element's `No_Robotica` and add one, keeping the existing `Count > 0` guard. This gives the next free number, probably on the assumption that entries are kept in ascending order. That ordering is worth checking.

In `ColumX_KeyUp`, `PantallaMaster.StopEvento()` runs partway through the try block, and `StartEvento()` runs only at its end. The catch is empty, so any exception in between leaves the master screen's event stopped. A `finally` looks tempting, but it would call `StartEvento` even when the failure came before `StopEvento`. It would also call it a second time on the normal path. Instead I'll set a local `eventoDetenido` right after `StopEvento`, and have the catch restart the event only when that flag is set. The success path stays as it is.

`FilaY_KeyUp` in the sibling file has the same pattern and needs the same guard. Its comment, which describes the event as left stopped, needs updating too.

Tests should cover three things. First, `No_Robotica` equals the last entry plus one after both undo/redo paths, including when the pointer sits at the end of the list. Second, a failure after `StopEvento` leaves the event running. Third, a failure before it does not trigger `StartEvento`.